Today, once a delivery is set up, the computer's ball starts without waiting for the player. The player should first see the pitch, and the computer should bowl only after a tap on it, so the batter gets time to get ready. A six should also count only once the ball lands past the rope, not as soon as it touches the boundary.

The match flow currently goes straight from the HUD to INGAME_STATES.SET_BALL_CURSOR, so the ball is on its way without any input. I want the game to stop in SHOW_PITCH and move on only when the pitch is tapped. In the batting tests I'll pin this down by starting a batting match, waiting 2 seconds with no tap, and asserting the state is still SHOW_PITCH. The shared bowling setup in MatchTest should then expect SHOW_PITCH first, tap "500 100", and only then expect SET_BALL_CURSOR.

Several tests that play balls in a row now need that pitch tap before the next delivery, though the sixes loop in the tie scenario bowls its balls without one. That covers the maiden loop and the tie scenario in ResultTests, plus the keeper test in BowlingTests, which uses a Pitch step. For the six, the scoring probably waits for the ball to land beyond the boundary before the umpire calls it. So the six test needs a "touch Ground" after "touch StadiumBoundary", or the hit may not score 6.